Swipe-to-delete with undo on the price alerts list is broken. The command hands a freshly built copy of the alert to the hide and delete steps instead of the row the user swiped. The list therefore cannot hide that row, undo cannot put it back, and the undo snackbar has no pending deletion to act on. The command also no longer matches the reworked price alert presentation object and the project's logging.

The wanted behaviour:
- Swiping hides exactly that row at once.
- Undo restores it in its old place.
- Letting the snackbar expire deletes that alert by its id.

Today `ExecuteCommandAction` logs and returns on a null parameter. Otherwise it builds a new `ProductOptionPO` field by field from `parameter.ProductOption`. It then builds a new `PriceAlertPO` from `ItemId`, `MarketId`, `Name`, the min and max values and a trailing `false`. That copy is what is placed on the hide channel and what the commit closure hands to the delete channel. `OnDataContextAttached` is empty. Logging goes through `Log.LogError` and `Log.LogDebug`, and the error text names `ExecuteAsync`, which is not the method it runs in.

The copy is the root problem. The action behind `_deleteAlertAndHideSnackbarAction` now hides a row by looking it up in `DataContext.PriceAlerts` with `IndexOf` and then calling `Remove`. To show it again it inserts the item back at the remembered index. A newly constructed object is probably not found by that lookup, so nothing is hidden and the reinsert puts a stranger into the list. The copy also can no longer be built at all: `PriceAlertPO` now wraps an `IPriceAlert` and a formatted-text factory, and it takes `AlertId` and `Market` from the wrapped alert. The delete channel only needs `AlertId` from the item.

So I pass the swiped row itself, cast to `IPriceAlertPO`, and drop the field-by-field construction. I prefer this to building a new presentation object the new way, because identity with the list item is exactly what hide and restore depend on. I have two more needs:
- The action's `Execute` reads `DataContext.AlertForDeletionInfo` to wire the snackbar's undo button to `RollbackAsync` and its expiry to `CommitAsync`. So after creating `Info` I set it on the data context.
- The action only sees a `DataContext` if one is attached to its execution context. So `OnDataContextAttached` attaches the same data context to the action's execution context under `ExecutionContextKeys.DataContext`, with null-conditional access in case that context is absent.

Logging moves to Anotar's `LogTo`. The debug lines use `priceAlertPO.AlertId` instead of `ItemId`, and the error message names `ExecuteCommandAction`. The ordering stays as it is: `Info` is created before its actions are added, so they belong to this deletion.

On edge cases, the direct cast throws if a caller ever passes an `IPriceAlertItemPO` that is not an `IPriceAlertPO`. `AlertForDeletionInfo`'s constructor uses `as` and quietly falls back to id 0 in that case. That mismatch is worth a look, but the list probably only holds real alert rows. The hide index is a single field on the action, so overlapping swipes before an undo would share it; I leave that alone here. Elsewhere, the details navigation command has the same copy problem, and it needs to pass the alert id and market instead of building a `PriceAlertPO`.

Tests should pin down the following:
- A null parameter does nothing beyond logging an error.
- After execution, `DataContext.AlertForDeletionInfo` is the new info.
- Hiding removes and rollback then reinserts the very same instance at its original index.
- Commit sends that instance to the delete channel, so deletion goes out with its `AlertId`.
- Attaching a data context makes it visible to the action.